Throughout the project, calls to shared managers and user data are written as MonoSingleton<jUserData>.inst, MonoSingleton<jMainManager>.inst and so on. This makes lines long and cluttered, especially in the mid-check dialogue and popup code where almost every line reaches a manager. I want these calls written against the manager's own type name, such as jUserData.inst or jDialogueManager.inst. That form is shorter and reads the same way the code already refers to constants like jUserData.SpecialFisherMan_Count. Nothing in the game's behaviour, text or flow should change. This is purely a readability cleanup across all scripts that use these singletons.

Today every access to jUserData, jMainManager, jUIManager, jDialogueManager, jEventManager, jAudioManager and jFishAndMaterialData goes through the generic base, MonoSingleton<T>.inst. In the mid-check manager this appears in the reset-count gate, in the special fisherman status read, in the eventPlay/hideSideButtons setup, and throughout the chain of dialogue steps from showDialogue1_6 through showDialogue4_10. It also appears in showMidcheckFisherman and in the button handlers. The same pattern repeats in the item bag, puzzle and pet scripts. The code works, but the generic prefix roughly doubles the length of each call and hides which manager a line is talking to.

My understanding is that each of these classes derives from MonoSingleton<itself>, with inst as a static member on that base. C# lets an inherited static member be reached through the derived type's name, so jUserData.inst should resolve to exactly the same member as MonoSingleton<jUserData>.inst. The file already names jUserData directly for SpecialFisherMan_Count, so the short form fits what is there. I still need to confirm the inheritance for each class I touch. Any class that reaches inst some other way would simply fail to compile under the short form.

I considered other ways to shorten these calls and rejected them. Caching the managers in local fields would add state that could go stale, and it would need initialisation order checks. A using alias per file would scatter alias declarations everywhere and still not read naturally. Adding new static accessor properties to each manager would duplicate what the base class already exposes. Rewriting the receiver in place is the smallest change that keeps the meaning identical. It also leaves method names and arguments alone, including the dialogue strings and showButton2 parameters.

The edge case that matters is name hiding. If any manager declares its own static or instance member called inst, the short form would bind to that member instead of the base one, and the meaning could change. That would be a warning-level surprise rather than an error, so I should grep each class for its own inst before replacing. Apart from that, the conditions stay as they are. The reset-count check still compares getResetCount() + 1 against 2. The special fisherman loop still reads getSpecialFisherman_All() with the same bound. Each button handler keeps its existing sequence of hideMidCheck, the shop or event call, and eventEnd where it is called. I am deliberately not touching logic in this pass.

The same substitution has to be made in every script that uses these singletons, not just this one. Otherwise the codebase ends up with two styles. That includes jItemBagManager, jPuzzleManager and jPet, and probably many others. A project-wide search for "MonoSingleton<" afterwards should turn up only the base class definition and the class declarations that inherit from it. It should not turn up any remaining call sites.

For verification, the key check is that the project compiles cleanly with no new warnings about hidden members. Beyond that, a quick play-through should confirm that nothing changed. It should show the mid-check popup on an early reset, reach the special fisherman dialogue chain through to the pick-up button, and exercise each mid-check button. It should also use a potion and claim a puzzle reward, since those paths touch jUserData and the drip popup through the new form.